When a caller passes custom button captions to MMMsg.Show, for example "重试" and "取消" with Buttons.RepeatCancel, the message box's OK button comes up blank. The info text "重试吗？" shows, but the user cannot tell what the button will do. The box should show the captions the caller asks for. The existing test currently asserts the empty caption as if it were correct, so the expectation needs to state the right caption instead.

The message-box test reads the OK button as a plain Control and joins its Text with lblInfo.Text. It asserts "|重试吗？", which accepts an empty caption. But btnOK is a ButtonBase, and that control shows its caption through BtnText rather than Text. So reading Text probably checks the wrong property. More to the point, the caption "重试" never reaches what the button actually displays. The fix belongs in MMMsgBox: when custom texts come in for RepeatCancel, they should be written to BtnText on the buttons.

In the test, I'll fetch btnOK with Field<ButtonBase> and read BtnText. The expectation becomes "重试|重试吗？", so it checks both the caption and the message, and the click still returns DialogResult.OK. The cancel button should take "取消" the same way. Calls that pass no custom texts should keep whatever default captions they show now; that still needs a look once I touch the assignment code.

The DialogFormShowsTheWindowControls test goes out of this file. I'm reworking tests nearby: the Caiyun login now goes through the UI and expects a "登录失败" box before a successful retry. That check reads lblInfo on an MMMsgBox, so a box that renders its content correctly matters there too. Several window files probably need a using for Zalsato.Zenvolix.Client.Window.Controls where they reference controls from that namespace, and I should confirm they still compile.